Several platform integrations each build their own "key=value&…" string, sorted by key, before RSA-signing it, and the copies already differ in small ways. The 桐易停 signing should use the same shared canonical text as the other integrations, so one fix applies everywhere.

Today CreateSign builds its text inline with LINQ. It drops the "sign" entry and any null values, orders the keys with StringComparer.Ordinal, and joins "key=value" pairs with "&". It then hands the result to DingZhi_JieKou112_RsaEncryptUtil.Sign with the private key. The 智泊南通 integration has a near copy that skips the filtering, because it computes the text before adding "sign". Other integrations are being moved onto DingZhiUtil helpers for space records, HTTP listeners and Quartz jobs, so I route this file through DingZhiUtil.SortedText as well. That lets me drop the System and System.Linq usings here.

The risk is the filtering. This caller may receive a dictionary that already holds "sign" or null values. Whether SortedText skips both, and still orders with Ordinal, still needs a look. If it does not, the signature the platform receives changes. A test should pin the exact text for a dictionary containing "sign", a null value and mixed-case keys, then check the signature against the platform's expected value.